When continuity input eligibility decides whether a completed book-analysis chunk can still be trusted under the current scope, it cannot yet tell which knowledge claims that chunk was given as supporting context. Without that, a chunk whose context reached outside the scope, or whose context used an older boundary format, can count as valid input. We want each completed chunk to report the claims it relied on. When its sources, evidence or recorded context no longer stand under the current scope, the chunk should be reported as not usable.

The eligibility class already works chunk by chunk. It has `OverriddenInput`, which compares a chapter's source hash, offset and length against overridden sources, and it guards recursion through `readingChunks`. What it does not do is inspect what a completed chunk was fed. The saved `SupportingContextJson` records the chapters, claims and retrieval results that went into the agent call. A chunk built from claims now out of scope, or under a different boundary schema, should not feed later work. So I need a per-chunk reader that returns the claim ids a chunk used, or null when the chunk no longer holds.

I check the chunk's own sources first and only then look at its context. I resolve the sources with `BookAnalysisService.SourceChunks(chunk.Plan, chunks)`. Any source whose chapter is outside `scope.ChapterIds` or is overridden makes the chunk invalid, and so does any finding or extracted evidence that fails `ExactSource` against those sources. An empty context string means no claims, so the result is an empty list, not null. Otherwise I parse the JSON and require a known set of top-level properties through `Shape`. I also require `source.schema` to equal `BoundaryVersion`, and under `Restricted`, every chapter entry must carry an `id` that lies inside the scope. Rejecting unknown shapes is cleaner than guessing at partial data.

Claim ids come from the `claims` array plus `retrieval.results` when it is present. The key can be `ClaimIds` or `claimIds` because serialization casing probably differs between writers, and I de-duplicate the ids. Tests should pin down several cases: the empty-context case returns an empty list; a schema mismatch returns null; an out-of-scope chapter under restriction returns null; overridden or mismatched evidence returns null; and both casings yield the same ids. Callers still need a look to combine this with claim eligibility.